The temperature meter tool gives wrong results when a meter's LUT rows are not stored in ascending temperature order, as happens when a bath is cooled. The coverage check and the ToF-to-temperature conversion both take the rows in the order the server returns them. An automatic calibration run also leaves a TempTof file without the bath's reference temperature and ToF pairs. Uploads and row switches report success even when the server refuses them. Calibrations should be right whatever order the rows arrive in, and the file from an automatic run should be usable for a LUT upload.

The form keeps the LUT it fetches in cordonelTempLut in server order. Only the text display is sorted. The recording path hands that list straight to interPol, and so does button2_Click, which converts typed ToFs to temperatures. interPol probably walks neighbouring rows and assumes RefTempC rises. Rows stored while cooling, say 30, 20, 10, then give wrong temperatures. My fix is to sort by RefTempC where the list is used: in the recording path and in button2_Click. I sort a copy, so cordonelTempLut still holds server order. Having the server sort would also work, but the form should not depend on it.

In the tests, the recording test today posts the 10 °C row first and the 30 °C row only after the recording's own row. That order already happens to be ascending. I'll post 30 before 10 so the check has to sort. It then waits for the 21.5 row the form itself adds to show up in txtLuts after a refresh. In CalculateLut_Interpolation_AndTheTestFile I store 30, 20, 10 in that order. I also add a wrong row at 15 °C carrying the ToF for 40 °C and switch it off through SetActive. That means PostLut has to return the Id, which I read from the AddLut JSON answer. Because only active rows are served, the expected interpolated temperatures stay the same, and the test shows a switched-off row no longer bends the curve. I'll also click button2_Click once before a PcbId is entered and assert a WebException whose message contains "answered 400". That pins how an empty PcbId fails.

For the automatic run, starting it only calls StartMessuring. Nothing reads the bath's temperature pipe and nothing merges readings, so the TempTof file probably gets no real pairs. The existing test only checks that the file exists, so it passes anyway. On start I'll launch RunTemConnection as a long-running task and enable timer3. On stop I'll disable timer3 before MergeToAutoFile runs. The test opens a StandInServer.TempPipe before connecting slot 3 and starts it. It waits until listTempTime holds more than one item, then stops the run. After that it parses the file wrapped in brackets and expects several pairs, each with RefTemp 20 and a Tof within 2e-9 of Tof(20). I read the file name from the form's start field while the form is still open, and read the file afterwards.

One edge case: a merge with nothing queued probably leaves a trailing comma in the file. Wrapping that text in brackets makes Json.NET yield a null element. FrmLutUpdate should drop null entries after it deserializes. The LutUpdate test writes such a trailing comma and still expects 2 rows.

Upload and SetActive both check post.IsFaulted. A server answering 4xx probably does not fault the task, so refusals count as successes. I'll switch both to the PostRequestAsync overload that reports a status and an error, and treat anything outside 200 to 299 as a failure. SetActive then shows error?.Message or the response body. The tests cover a file named for meterA, which should report 0 of 2 uploaded, and an unknown Id of 999, which should show "No such LUT row.".

The doc comments on GetLutsText and button2_Click need to say the check and the interpolation now sort. The LutUpdate test's final assert changes from Active false to only the 15.5 row being served. I also rename the two tests so their names say what they now pin down.